After logging out from the app menu, the profile list appears, but tapping a profile there does not open that profile's home screen. The logout screen should behave like the app's starting screen, with earlier pages gone and a tap on a profile entering it.

Today ShowMainPage always calls UIManager.ShowWindowAsync with a UIModelContext built from the model and controller. On logout that probably stacks the profile list on top of the pages already open rather than making it the app's main page. A tap on a profile there then presumably ends up somewhere other than where the app's start flow would put it, so its home screen never takes the list's place. The right fix is to make the list the main page the way startup does. When Xamarin.Forms' Application.Current is the XamApplication and its ClearHistory succeeds, I navigate to the page directly. I pass the bare model when there is no controller, otherwise a UIModelContext. If the app isn't that type or the history can't be cleared, I fall back to ShowWindowAsync, so other hosts keep today's behaviour.

I still need to confirm that ClearHistory's return value means the stack was actually emptied. The test should start signed into the example profile and wait for EventsPageVM. It then runs LogoutCommand and waits for ProfilesVM. Finally it taps the "Przykład" row the way the renderer delivers touches and expects EventsPageVM again. The existing tap code moves into a shared TapProfile helper so both tests can use it.